Clearing member card points for cards with no business in a period wipes the wrong cards. A member who bought something in the chosen date range still has points cleared. Meanwhile, a card whose number only happens to match a stored-value card used on some bill is kept. The "only cards without business" option should keep exactly the member cards that were the customer on a sale in the period. Today loyal customers lose points they should keep.

The clearing routine in ClientData builds an update on TMemberCard. It is limited to the chosen department plus the extra condition in sCondition(2). When sCondition(1) holds a bill filter, it excludes cards with "JID not in (select JSaveCardID from TPosBill ...)". That subquery takes the stored-value card id from the sale, not the member. A member card is tied to a bill through JCustomID, so the exclusion looks at the wrong column. It keeps any member card whose JID matches a stored-value card number, and it clears the ones that actually bought. The fix is to select JCustomID instead.

I could also keep JSaveCardID and add JCustomID with an "or". I'm not doing that: a stored-value card is no member's business, and its id only collides with member card ids by chance. One consequence is that bills with JCustomID 0 add 0 to the list. That is harmless because no member card should have JID 0. A null JCustomID would make "not in" exclude everything. I should probably check that the column cannot be null on TPosBill.

Another existing test in ClientDataTests for PCheckMemberCardReplace seeds a TPosBill row with JSaveCardID 923 to mark card 923 as having business. It has to seed JCustomID instead. I'll still need to look at whether PCheckMemberCardReplace itself reads JSaveCardID.

The new test sets up one department with two cards. Card 97111 has 60 points and is the JCustomID on a bill. Card 97112 has 20 points and only appears as JSaveCardID on another bill. Both bills fall inside 1/1/2026 to 12/31/2026. The test runs ClearCardIntegral with the "no business" option and expects "清零成功". It then pins JEndQty to 60 and 0, which covers both the card that should be kept and the card that should be cleared.